Renaming a landing (for example from no name to a name, or to an empty value) can fail silently. The property-change validation can break on a null old or new value, and any exception it hits is only traced and then discarded. Bad names can then get through without an error. Failures should be handled for null values and should reach the caller.

Today the name-change branch compares propertyArgs.OldValue.ToString().ToUpper() against the same call on NewValue. The goal is to skip ValidateLandingName when only the case changes. If either value is null, such as a landing with no name yet, ToString throws a NullReferenceException. The catch block in Validate then builds errorDesc, writes a verbose trace through Utilities.XFFormattedTrace and returns normally. So the uniqueness check never runs and the caller sees success. I switch both sides to Convert.ToString with CultureInfo.InvariantCulture, which turns null into an empty string instead of throwing. The case-insensitive comparison stays as it is. I also add a rethrow after the trace so that real failures, including ones from ValidateLandingName itself, reach the caller. I use a bare throw so the stack trace is kept.

One edge case: a change from null to an empty string now compares equal and skips validation. That seems reasonable. Callers of Validate probably need a look, since they may have relied on exceptions being swallowed. Tests should cover a null old value with a new name (validation runs), a case-only change (validation is skipped), and a failure inside validation (the exception reaches the caller).